The mission map code is hard to read because many method parameters have single-letter or meaningless names such as s, t, x and m. In InitializeEntry, for example, s holds the save data while t is a text table. In CheckRequirements, s is instead an array of requirement keys. Anyone maintaining the mission map entries or panel has to trace each caller to learn what an argument means. Parameters should have descriptive names, and behavior must stay exactly the same.

In MissionMapEntryBehavior, InitializeEntry(SaveData s, TextTable t) checks s.unlocks for the entry's CharacterKey. It marks the entry complete if unlocked, available if its requirements are met, and locked otherwise. SetComplete and SetAvailable take a string x that is really the localized title. The private CheckRequirements(SaveData saveData, int[] s) reuses s for the requirements array, so the same letter means save data in one method and requirement indices in the next. That is the core readability problem. I'll rename these to saveData, textTable, title and requirements. I'm keeping the renames local to parameters rather than also restructuring the duplicated requirement check. Merging the two CheckRequirements copies would change call shapes and widen the change beyond pure readability.

The panel class, MissionMapUIPanel, has the same pattern. IntToNPCName(int x) really takes a character key. Its CheckRequirements(int[] s), SetRequirements(MissionMapData m), SetFaces(MissionMapData m) and SetFaceDarken(bool x) get matching names, so the two files read consistently. These are parameter names only. Method signatures by type are unchanged, and callers are probably positional, so nothing else should need edits, though I'll check for any named-argument call sites. There is no new logic to test. The existing behavior is what should hold: complete, available and locked states still follow the unlocks and requirements exactly as before.